When a wrapper like AECCustomOpenFillerBlock is created or cast inside a memory transaction, the owning copy is first cast to System.IDisposable and only then handed to the transaction's AddObject. This cast is probably out of step with what AddObject now takes. The owning object should go to the transaction as itself, with no forced detour through IDisposable, so these wrappers keep building and stay registered correctly.

In both factory paths, when tr is not null, this class makes two wrappers over the same cPtr through Helpers.odrxCreateObjectInternalUniversal. The owning one (true) goes to tr.AddObject, and the caller gets a non-owning one (false). So the object lives until the transaction ends. The owning wrapper is cast to global::System.IDisposable first. That is probably left over from when AddObject took an IDisposable. If its parameter type has moved to the object type the helper returns, the cast is at best redundant. At worst it stops the call from compiling or picks the wrong overload. I will drop the cast and pass the helper's result straight in. The ownership split and the cast on the returned ret stay as they are.

The same pattern shows up across many generated AEC classes. Some cast directly, like here and in AECAnchorToCurveY, and some go through the concrete type first, as in the AECDbDispRepDimGroup family and AECDimensionOverrideDimTarget. Each should lose only the IDisposable step. I still need to check the actual AddObject signature, and I need a sweep for leftover occurrences. A test should create an object under a transaction and confirm the returned wrapper stays usable until the transaction ends, and that the object is released after that.